This component's file does not compile. It imports a `Structs` namespace, but `Structs` is a class in `GrassHopperToAxisVM` whose nested types include the AXISVM error type. The file should refer to that error type through the class, the same way the other components do, so that the plug-in builds again.

The file starts with `using Structs;` as if `Structs` were a namespace, and then uses a bare `AXISVMError` for the `errors` list and in `AddError`. In this project `Structs` is a partial class inside `GrassHopperToAxisVM`, and its nested types include `AxAnalysisSettings_OBSOLETE_V6p2`, which keeps a list of `AXISVMError`. So the using directive cannot resolve, and the bare name fails with it. I will switch to `using static GrassHopperToAxisVM.Structs;` so the file follows the pattern of the sibling components being fixed the same way.

For the error type itself I will write it out in full as `Structs.AXISVMError` in the field and in `AddError`, as the sibling files do. Writing the class name makes clear where the type lives, and it keeps the three files consistent. No behaviour changes: the list is still cleared on each solve and filled by `AddError`. The test that matters is a clean build. After that, an error added through `AddError` should still show up in the component's output.